The project-tree conversion helpers cast each child node to object before testing or casting it to FileNode or DirectoryNode. The cast adds nothing and makes the code harder to read. Similar leftovers exist elsewhere in the project, such as a doubled "as" cast and a ResourceManager local named "temp". I'd like these helpers to read plainly, with identical behaviour.

In ChangeDirectoryNodeToProjectDirectory and FindNode, each element of dn.Nodes is first cast to object and then checked with "is FileNode" or converted with "as FileNode" / "as DirectoryNode". Both "is" and "as" already work on any reference type, so the object cast adds nothing. It can even hide a compiler diagnostic if the node collection's element type is ever unrelated to those node classes. The likely cause is that the code was written defensively or mechanically and never tidied. I'm dropping the cast and testing the element directly. I'm not switching to a single "as" followed by a null check in the first method, because that would restructure the if/else. The else branch still assumes any non-FileNode is a DirectoryNode, and I'm leaving that assumption as it is. FindNode keeps its null check on n, so non-directory children are still skipped.

The same kind of noise is worth clearing in the other places at the same time. One is the doubled SuperTextBoxPage cast when saving a modified tab. Another is the boxing of ErrorLevel before ToString in the error list, along with a ListViewSubItem that is allocated and then immediately overwritten. The last is the pair of ResourceManager locals named "temp", which I'm renaming to icons. A test should confirm that converting a tree with mixed file and directory nodes produces the same ProjectDirectory structure. It should also confirm that FindNode still returns the matching node, or null when there is no match.